Attribute completion in the XML editor breaks in two ordinary cases. If the caret is at the very end of the document, for example after typing "<pages the" with nothing following, asking for completion reads past the end of the text instead of offering attributes such as "theme". If the tag name and the attribute being typed are separated by a tab, for example a line break and then an indented "the", the word under the caret is found wrongly. Completion should offer the tag's attributes in both cases, because tab-indented markup and typing at the end of a file are both common.

When completion is requested, the code first checks whether the caret sits between two identical quotes, as in name="|", by comparing the character before pos with the character at pos. When the caret is at the end of the document, pos equals the text length, so reading the character at pos goes past the end before anything else is checked. The fix is a bounds check, pos < Text.Length, placed first in that condition. Short-circuiting then skips the quote test, and the caret is treated as not between quotes. That is correct, because there is no character after the caret to be the closing quote.

The second problem is how words are delimited. Several scans walk left and right from the caret looking for the edge of the current word. They stop on a space, '>', '=', quotes, CR, LF and, depending on the scan, '<' or '/'. A tab is not in any of these lists, so in "<pages\r\n\tthe" the left scan runs through the tab into the line break. The tab then becomes part of the word, and the prefix no longer matches "theme". I'm adding '\t' to each of these checks: both directions of the scan that picks the word to replace, both directions of the scan that finds the surrounding text, and the backward scan that reads a name. I could switch all of them to char.IsWhiteSpace, which is what I'm doing in the other file's tag-name reader. Here, though, each list is a hand-built mix of punctuation and line breaks, and adding the tab keeps them readable and changes nothing else. The comment noting that the replace scan does not stop at '<' stays true.

The tag-name reader in the other file stops only on a space, '>' or '/'. A tag name followed by a line break or tab would pick up the whitespace after it, so that reader now stops on any whitespace. Otherwise the tag lookup would fail even once the word is found correctly.

The existing end-of-text test becomes a theory with three inputs. The first is "<pages the|\r\n" as before. The second is "<pages the|" with the caret at the very end, which covers the bounds check. The third is "<pages\r\n\tthe|\r\n", with a line break and a tab after the name. All three must complete to "theme".